In the variant values window opened with Ctrl+F7 from the shop/group table, every row behaves the same. The group code of rows already saved stays editable, although it should be locked once saved, and new rows need it open. The type column should show its description, such as "Sottoscorta", not a bare code. Separately, when a user has started typing in a grid cell and then picks a value with the F5 zoom, the picked value must replace what was typed, including after the edit is committed. Today neither is pinned down by tests.

Today a grid column's Enabled field only makes it read-only when the grid builds its columns; GctlSetVisEnab sets the TableColumn's ReadOnly directly. NTSGridColumn.Enabled is a plain field, and CreateTableColumn reads it once. Setting the column's Enabled field at run time, row by row as the focus moves, only reaches the grid through a full rebuild. AllowUpdate also triggers that rebuild. A rebuild in the middle of editing probably throws away or confuses the cell being typed into. A new row made with AddNew plus EndEdit also gives the form no easy way to tell a new row from a saved one at the moment the focus arrives.

I am making Enabled a property that refreshes read-only at once, with AllowsEdit honouring it, and having AllowUpdate refresh each column rather than rebuild. New rows are added straight to the table, so the form sees them as Added before the focus reaches them. Combo columns go through CreateComboColumn, so the shown text is the display member. GctlSetVisEnab no longer forces columns disabled; with no operator rules it simply enables what it is given. Locking the group is left to the form's own logic, and that logic still needs a look.

The tests in this file pin the behaviour. The zoom test now begins editing the code cell and types "1" before F5. After the pick it calls PostEditor before asserting that the row holds 2 and the description NERO. That proves the pick wins over the typed text and survives the commit. The new test opens BNARHHNE and presses Ctrl+F7. It reads the formatted value of ne_polrio in row 0 and expects "Sottoscorta". It checks that ne_gruppo's TableColumn is read-only on the saved row. After F2 it checks that ne_gruppo is not read-only, writes 6 into row 1 and reads 6 back. It then closes the window, answering "No" to the prompt.

The edge case that matters is the toggle. The same column must flip from locked to open without a rebuild when the focus moves from a saved row to a new one. Reading TableColumn.ReadOnly directly tests that flip.